When Carl hands the bubble gum to Randal a second time, the dialogue resumes as soon as either of the two parallel animations finishes, not both. The scene should wait for Carl's clip and Randal's pick-up and walk to both complete on every run, not just the first.

RunCarlGivesBubbleGumToRandal starts two parallel branches, Carl's animation and Randal's pick-up and walk. Each sets its own flag, mvAnimacion1Terminada or mvAnimacion2Terminada, when done, and the dialogue callback should fire only once both are set. The doc comment on those flags admits that they are never reset. After the first run both stay true, so on any later run whichever branch finishes first sees the other flag already true and triggers mvCallback early. Dialogue can then resume while Randal is still walking and control is still held by the script.

The fix is to clear both flags at the start of RunCarlGivesBubbleGumToRandal, right after storing mvCallback and before either branch starts. Resetting at entry seems better than resetting inside the completion callbacks, because it holds even if a run was cut short before the callback ran. I also update the comment. A test should run the sequence twice and check that the callback waits for both branches on the second run.